The level-building code for scenes and prefabs repeats the same small helpers in several files. The reflective field setter exists under at least three names (Put, Set, MenuField), and the versions do not behave the same. Some search base classes and throw a clear error when a field is missing. Others only check the object's own type and would fail with a bare null reference. Child, Text and Button are copied with slight differences as well. I want one consistent set of these helpers that every level file uses, so a field set by name behaves the same everywhere and a typo fails clearly.

Today this file builds the main menu, the ski jump stage with its gesture recognizer, the HUD and the snowball throwers. It writes private serialized fields by name through a local Put helper. Put walks from the target's type up through BaseType, finds the field by name with instance, public and non-public binding flags, sets it, and throws MissingFieldException when no type in the chain has it. The file also has private Child, Text and Button helpers. Child creates a GameObject, copies the parent's layer, parents it and places it at a local x, y. Text adds a BitmapText with the plain font and empty text. Button adds an InputButton with a size and an offset centred on its position.

The other level files each grew their own versions. The debug overlay menu has MenuField and the locale prefabs have Set. Both call GetType().GetField straight away, so a field declared on a base class, or a misspelled name, gives a NullReferenceException instead of a named error. The dialog prefabs have yet another Child, one that neither takes a position nor copies the layer, along with their own Text, Button and a Field/Set pair. This is the drift the task is about. The same operation has different failure behaviour depending on which file a developer is in.

My plan is to move one copy of each helper into the shared partial Levels file that already declares the partial Register methods, and make them internal static. Set keeps the base-type walk and the MissingFieldException, because that is the stricter of the variants. Child gains default zeros for x and y, so callers that only pass a name and parent still work. In this file the work is mostly a rename from Put to Set and deleting the local helpers. Keeping the name Put was possible, but Set already appears in two of the other files and reads more plainly. Because Levels is partial, this file sees the shared helpers with no import.

The other files need care. DialogPrefabs and LocalePrefabs are separate static classes, so they need using static Levels. In DialogPrefabs the local Button and Text stay as thin wrappers that add the Centre offset to the shared helpers. The old code set world position as parent position plus Centre plus the offset, while the shared Child sets localPosition, so I should probably check that the two agree when the dialog parents sit at the origin. The shared Child also now copies the parent's layer, and DialogPrefabs declares a HighscoreRowLayer. That could change the layer of some dialog children, so that needs a look. Dialog Text also picks up the PlainFont and empty text, which the old version did not set. The overlay menu's MenuField calls become Set.

Edge cases: fields on base classes now resolve in the menu and locale code where they would have crashed before. A stale field name now throws a MissingFieldException that names the type and the field. Name lookups inside a static class that imports Levels statically need checking. DialogPrefabs calls Levels.Button and Levels.Text with full qualification so its own local wrappers do not shadow them. Any using System.Reflection left in files that no longer reflect can probably go.

A test should build each registered level and prefab and confirm that no MissingFieldException is thrown. It should check a sample of HUD fields, such as _btnPause and _numScore, and the gesture lists on the jumper after the build. It should compare dialog button positions and layers before and after the move. It should also confirm that Set on an unknown name throws with that name.